Loading of the Radin scale settings in this constructor is duplicated: both the saved-settings branch and the explicit-IP branch open their own session to read the same settings. Make the settings load happen once, independent of whether an IP is supplied, without changing what the constructor ends up assigning.

Today the constructor checks whether ip is null. If it is, it opens a SessionHandler, reads RadinScaleSetting into CurrentRadinScaleSettings, and takes IP and Port from ServerIP and PortNumber. Otherwise it opens a second, identical SessionHandler block just to fill CurrentRadinScaleSettings, then uses the given ip and port. So the settings are always loaded; only the source of IP and Port differs. The duplication makes it easy for one branch to drift, for example if the settings type or loading call changes.

I'll hoist the single session block above the if, right after uiContext is captured, so CurrentRadinScaleSettings is set once. The null branch then just reads from it, and the else branch keeps assigning ip and port. Behaviour stays the same: the session still gets disposed right after the read, and the same values end up in IP and Port. A test should check that with ip null, IP and Port match the saved settings, and that with an explicit ip and port those are used while CurrentRadinScaleSettings is still filled in.